The AudioController's random number field is named RandomSeed, but it holds a System.Random instance and is used to draw clip numbers, not a seed. That name misleads anyone reading the clip-selection code. In the intro method a float Length is first set to zero and then overwritten on the next line, which is clutter. GameManager has a similar leftover: a local named goodnighttemp, given a placeholder value before being overwritten by the "GameNewChallenge" preference. The goal is clearer names and no throwaway initialisations, with behaviour left exactly as it is.

In AudioController, the private field RandomSeed is assigned a new System.Random in the startup code, after the clip index offsets are computed. It is then used through Next(0, count) to pick a wrong clip, a right clip, and a follow-up clip. PlayCongratsFollowup also replaces it with a fresh System.Random at the top of the method. Nothing in the code treats it as a seed. It is always the generator itself. So I'll rename it RandomGenerator at the declaration, the initialisation, and every call site. The field is private, so the rename should stay inside this class. I'll still search the project for the old name to be sure.

I'm keeping the reassignment in PlayCongratsFollowup as it is. Reseeding a time-based System.Random on each call can give correlated picks if calls come close together, and removing it would change behaviour. That doesn't belong in a rename pass, so I'm leaving it alone and only changing the name. For the same reason, the exclusive upper bound of Next stays untouched. The comment already explains that the result runs from 0 to WrongClipsCount - 1.

In the intro method, Length is set to 0.0f and then immediately replaced by the length of audioMixer.AudioObjects[introClipIndex]. The early return before it already covers the case where there is no intro. So I can declare and initialise Length in one step with no difference in result. The returned value stays the intro length plus the padding described there.

GameManager has the same pattern. goodnighttemp starts at -11 and is then overwritten by PlayerPrefs.GetInt("GameNewChallenge"). The -11 is never read, so I'll drop it and name the local newChallenge to match the preference key. The comparison with 1 that sets GoodNightGameOnceComplete stays the same. There is no new behaviour to test. A quick check is enough: play the intro, trigger a wrong answer, trigger congratulations with and without follow-up clips, and reload a saved game with GameNewChallenge set to 1. Each should behave as before, and the project should compile with no remaining references to RandomSeed.